The comments in the grid's compare-mode cell handling say the run columns are named starting at "value0" and that "value0" is the baseline. The offset arithmetic treats "value1" as the first run and baseline. The comments should match, so readers don't misjudge the delta logic.

In compare mode, the handler parses the run index from the suffix after "value" in e.Column.FieldName. It then finds the baseline cell at view.Columns.IndexOf(e.Column) - index + 1. For a column with index 1, that expression resolves to the column itself. So the first run column carries suffix 1, and moving back index-1 columns lands on "value1". The two comments claim the numbering starts at "value0" and that "value0" is the baseline. Someone trusting them could "fix" the working offset into an off-by-one bug. The code appears to be the part that is right, so I'm correcting only the comments and leaving the arithmetic alone.

I should still confirm where the value columns are created. That check would show the names really begin at "value1" and that the run columns sit next to each other in view.Columns, which the offset math relies on. Nothing executable changes, so the behaviour of the delta and highlighting stays the same. A useful check is that, for a column with index 1, the delta comes out as zero against itself, and later columns compare against the first run.